If the settings window is closed while a Google Play or Facebook unlink is still running, the unlink callback later touches destroyed objects. The input stays hard-blocked. Late unlink callbacks should do nothing to the closed window but still release the input block.

Right now the unlink handlers for gp and fb call InteractionBlocker.Instance.BlockHard() before Unlink. Then, inside the callback, they call SetupSocials(), hide _loadingIndicator and carry on. The window already has an _active flag that OnDestroy clears, and the social login callbacks check it so they bail out after destruction. The unlink callbacks have no such check. A late result therefore runs SetupSocials and _loadingIndicator.Hide() against a destroyed window. It may throw before reaching whatever releases the hard block, which would leave the UI stuck.

The fix is to add the same `_active` guard at the top of both unlink callbacks. Unlike the login guard, it must not simply return: the block was taken on behalf of this operation, so it has to call UnblockHard() first. I'll update the _active doc comment to say this. I still need to check that UnblockHard is the right counterpart to BlockHard and doesn't unbalance any counting in InteractionBlocker. A test should destroy the window mid-unlink, fire the callback, and assert no exception and that the blocker is released.